The bootstrapper's event handlers compare package IDs against hard-coded string literals such as "WebView2", and other magic values appear elsewhere. If a package ID is ever renamed or mistyped, the special handling for that package quietly stops working. Package IDs should come from a single shared definition.

In the execute-package-complete handler, the WebView2 failure path runs only when e.PackageId equals the literal "WebView2" and the status equals _WEB_VIEW2_INSTALL_FAILURE_STATUS. That branch reads the per-user runtime variable and picks a localized download-failed message. The detect handler checks "CodeMeter" the same way. A typo or a rename in the bundle's package IDs would compile fine and just skip these branches. The fix is to reference a shared ExePackageIds class, using WEB_VIEW2 here and CODEMETER in the detect handler. I'm grouping the IDs in one place rather than adding a private constant in each handler, because the IDs belong to the bundle and not to any single handler.

The constant has to hold exactly "WebView2" so behaviour does not change, and its case must match, since the comparison is ordinal. Along the same lines, the apply path's `result != 0` check becomes a named SUCCESS value on SuiteProcessKiller. A test should confirm that a WebView2 failure status still produces the expected message and that an absent CodeMeter still sets CodemeterUpgradeDetected.